The scheduler's next-run calculation uses cryptic local names (ft, nt). This makes it hard to tell the remembered previous execution time apart from each task's candidate time. I want readable, self-explaining names there, with no change in behaviour, as part of a wider naming cleanup.

In the scheduler, ft holds the value firstExecTime had before the recalculation. firstExecTime is then seeded with DateTime.MaxValue and lowered to the smallest GetNextExecutionTime(startTime) across config.Tasks. ClientLogNextTaskExecutionTime is called only when the service is not paused and the new value differs from ft. The loop variable nt is each task's candidate time, and it also appears in the Logger.Info message. Both names read alike and say nothing, so I rename ft to previousExecTime and nt to nextTime. The comments already describe these roles, and the new names now carry them.

This is a pure rename. The MaxValue seed, the strict less-than comparison, the isPaused check and the log text all stay as they are. I use locals rather than a field for the previous time, so the method's scope doesn't grow. Other files get similar renames. A test should confirm that the client is notified only when the minimum time changes, that it is always notified on the first call because firstExecTime starts at MinValue, and that it is not notified while paused.